In recycle mode, clicking an item on the dock often picks the wrong widget or none at all when the UI is drawn at a scaled resolution. The clicked item should be the one under the cursor, so the player gets asked to recycle the right item at its price and can confirm the sale.

Both click handlers in USRecycleItem, OnMouseClickInRecycleMode and the one after it, pass the mouse position straight to UIManager.Instance.root.FindWidget. The mouse reports screen pixels, but the widget tree probably lays out in unscaled UI units. Whenever UIManager.Instance.resolutionScale is not 1, the lookup lands at the wrong spot, so the USInventoryItem under the cursor is missed. I divide pos by resolutionScale at both call sites so the lookup works in the tree's own space. I'm not changing FindWidget itself, because other callers may already pass converted positions, and that still needs a look.

Other pieces have to land together for the whole flow to work. ShopManager needs to ask for confirmation before it sells. Mouse needs to snapshot its click listeners so a listener added during a click doesn't receive that same click. A test should enter selling mode and click Grid Item0. It should check that the prompt shows the server's price, and that after a yes the item leaves the dock and recycle mode ends.